Asking Alexa to adjust the bass, treble or midrange up or down repeatedly can push the value beyond the range the device supports for its bands. Each adjustment should stop at the band limits so the device never receives an out-of-range tone setting.

Right now each of the bass, treble and midrange branches reads the current value from its reference (BassReference, TrebleReference, MidRangeReference), adds the increment `val`, and writes the sum straight back with SetValue. Nothing bounds the sum, so a few "turn the bass up" requests in a row can run past the band range. The class already has BandsMinimumValue and BandsMaximumValue. I assume they describe the valid range, but I still need to confirm that these bounds are what the devices actually accept.

The fix is to clamp the sum to BandsMinimumValue and BandsMaximumValue before calling SetValue, nesting Math.Min inside Math.Max. That works for both positive and negative increments, so I don't need to branch on direction. I'm keeping the clamp inline in each of the three branches, matching how the code repeats the pattern today, instead of refactoring. Edge cases: a value already at a limit stays there, and a large increment lands exactly on the bound. Tests should check that stepping up at the maximum leaves the maximum unchanged, stepping down at the minimum leaves the minimum unchanged, and an in-range step behaves as before, for each of the three bands.